Two game-end behaviours of the classic board have no tests. First, when the player accepts the coin-paid offer to keep going from the game-over popup, but the board holds too few small tiles to remove, nothing pins down the result. That result is the "notEnoughTile" message, the coin balance afterwards, an unchanged board and a return to the game-over popup. Second, when a later game loads a nearly full board after the power help has already been shown once, the powers should still be highlighted, and the help popup should not come back. Both need regression coverage.

The test helper FullBoard builds a saved classic board by giving each cell the first value from Enumerable.Range(0, 4) that no neighbour already uses. It leaves the listed free cells empty, and the two corner cells are always off. The values are therefore always the four smallest ones. That suits most tests, but it cannot describe a board where every tile is too large to count as a small tile. The continue-with-coins path depends on exactly that condition.

I'll give FullBoard an optional lowest starting value, so the range becomes Enumerable.Range(lowest, 4). The old signature forwards to it with 0, so existing callers keep the same boards. I'm adding an overload instead of a default parameter because a params array must come last and every current call passes the tuples straight after size. Overload resolution stays clear: a call like FullBoard(6, 7, (2, 2)) binds the int to lowest, and a call whose second argument is a tuple binds to the original form. The doc comment needs updating to say the values are shifted by lowest.

The first test loads a 6×6 board built from lowest 7 with one free cell, which gives 33 tiles. It marks the power help as already seen, fills the tray, and sets coins to 1000. It then clicks OkayButton and checks that the popup message key is "notEnoughTile". After letting the runtime advance, it checks the current outcome: the coins read 950, the tile count is still 33, the popup type is GameOverPopUp again, and UIButtonsScript.IsPopup is true. That records the present behaviour of this path, including what happens to the coins, so that any later change to it shows up in the tests.

The second test uses the ordinary FullBoard with five free cells and IsPowerHelpPopUpCalled set to true. It asserts three things: PowerUpMinusFiveButton is active, the switch-tile animator has PlayScale set, and the popup type is not PowerUpHelp. Together these show that the highlighting still happens in later games but the one-time help does not return. The waits and click timings follow the neighbouring tests. Whether 3 seconds is enough for the message to close and the game-over popup to reappear probably depends on the popup's own timing, which I still need to check.